When a user creates a circle and types a name that another circle already has, the duplicate is not caught. The check looks at DXF arc names instead. A clashing circle name should be detected and replaced with the next free circle name, with the existing "circle name exists" message shown.

In the circle-entry validation, the name comes from centerPointControl.ValueText. It is checked with DoesDxfArcNameExist, and a replacement comes from GetNextAvailableDxfArcName. That is the arc namespace, not the circle one. A name used by an existing circle passes unnoticed. Meanwhile a name that only matches an arc gets renamed, and the user sees Err_CircleNameExistNextNameFormat, which is wrong for them. Both the check and the suggestion have to use the circle lookups, DoesDxfCircleNameExist and GetNextAvailableDxfCircleName. Switching only one would leave the suggested name out of step with the existence test.

I keep the rest of the flow as it is: write the new name back into the control, show the message, and set errorMsg as before. I should still look at whether arc and circle names are meant to share one namespace. If they are, other places may need both checks. A test should pin down that an existing circle name triggers the rename and message, and that a name held only by an arc does not.